The flux queue consumer stops working when one queued entry cannot be handled. The entry is either malformed JSON or something the profit processing throws on. One bad record should not halt the whole drain. The record and its error should be kept somewhere so they can be looked at later, and the run's status should show that something failed.

Right now the loop pops a string from the Redis key with RPop. It deserializes the string into a Dictionary<string, string> and hands it to ProfitHelper.Instance.StartListenFluxDo. Nothing around that call catches errors. A JsonConvert failure or an exception inside the profit logic therefore escapes the while (haveData) loop. The entry has already been popped, so it is lost with no trace. Meanwhile excStatus starts as an empty string, which says nothing about how the run went.

I'll wrap just the per-item deserialize-and-process step in a try/catch. That way the loop keeps popping after a failure, rather than the whole drain being abandoned. In the catch I push a small record to the "public_err" list through TendisDbconn.Instance.AddList. It holds the time and the raw data joined with the exception text, so the lost entry can be recovered. I also set excStatus to the exception message. I'll initialise excStatus to "success" so a clean run reads clearly. With several failures, excStatus only keeps the last message. I still need to check how excStatus is used further down. A good test queues one invalid JSON entry followed by a valid one. It should show the valid one still gets processed, an entry lands in "public_err", and excStatus is not "success".